In the gimmick tutorial panel, after the unbreakable stone's explanation is shown with its yellow tint, every gimmick shown afterwards keeps that tint. Each gimmick's image should appear in its own normal colours no matter which gimmick was shown before.

In DispTutorial, the switch on DefaultSquare.SQUARE_TYPE picks a sprite from gimmickImages for each square type. Only the NOT_BREAK_STONE case sets img.color, to a value that saturates to full yellow. No other case touches the colour, so once the unbreakable stone has been displayed, the tint stays on img for STONE and every other gimmick shown later in the same panel. The existing comment on that case already says as much.

I could set the colour in every case, but that repeats the same line many times and any new gimmick case could forget it. Instead I reset img.color to Color.white once, before the switch. Then only NOT_BREAK_STONE changes it, and it still gets its tint because its case runs after the reset. I also reword the comment to match. A test should show NOT_BREAK_STONE and then STONE and check that the colour is white again. It should also check that NOT_BREAK_STONE itself still comes out yellow.